When the same device info is searched a second time, a version info left over from an earlier search can stay in place. This happens even when the current version file has no matching entry. The "no matching version entry" case then goes undetected and stale data gets used. Each search should reflect only the current version file.

Today the code loads the version file named after deviceInfo.moduleName and loops over deviceVersionEntries. It assigns deviceInfo.versionInfo for each entry whose deviceTypeId (and the other keys) match, so the last match wins. After the loop, a null check is meant to catch the case where the main database matched but the version file has no entry. Nothing resets versionInfo before the loop, though. If the same deviceInfo object was used in an earlier search, its old value survives and the null check passes wrongly. The existing comment already admits this.

The simplest fix is to set deviceInfo.versionInfo to null just before the loop. That makes the null check mean "no match in this file". I'll drop the now-untrue comment. The other lookup routine uses the same pattern and gets the same reset. A test should search twice on one deviceInfo: first with a version file that has a match, then with one that has none. The second search must reach the no-match branch.